On the workflow Redirect and GeneratedForwarded operations, a user whose login name contains an apostrophe (such as O'Brien) cannot proceed. The routing-history lookups that match rows by that login name either throw or find nothing, so the transmittal is not closed and the routing sub-id is handled wrongly. These operations should behave the same for every login name.

In the Redirect branch, the code looks for the open transmittal row by building a DataTable.Select filter on dtRoutingHistory: STATUS=0 AND ROUTE_SUB_TYPE=2 AND SENT_TO='…'. The login name from moBaton.msLoginName is concatenated straight into that quoted literal. For Redirect or GeneratedForwarded, it then checks whether any ROUTE_SUB_TYPE=2 row has SENT_TO equal to the login name before calling GetNextRoutingSubId. A single quote in the name closes the literal early. Select then either throws a syntax error or evaluates a filter that no longer compares SENT_TO against the full name. As a result, iRoutingSubId is not picked up, or a new routing sub-id is created when one already exists.

Inside a quoted DataTable expression literal, the apostrophe is the character that needs escaping, and it is escaped by doubling it. So I will apply Replace("'", "''") at both places where the name is spliced in. I could rewrite these lookups as LINQ comparisons on the rows, but that is a bigger change than needed. Doubling also keeps this file consistent with the meeting and resource code that builds the same LOGIN_NAME filters. The other uses of msLoginName that pass it as a plain argument rather than into an expression stay as they are. A test should run Redirect with an apostrophe in the login name and confirm that the matching SENT_TO row is found and that no exception is raised.